In the ConsultaCondicaoPagamentoRetaguarda payment-condition query, DataAtivar and DataAtivarCondicaoPagamento are XML-serialized as attributes. So are amount fields such as ValorMaximo and ValorReparcelarAcima. Clients and stored payloads expect these values as child elements, so they need to be emitted and read as elements, consistently with the rest of the contract.

Right now both date properties, DataAtivar and DataAtivarCondicaoPagamento, carry XmlAttribute. XmlSerializer therefore writes them as attributes on the parent element, and when reading it only looks for them there. If a payload carries them as child elements, they deserialize to their defaults without any error. The nullable decimal properties ValorMaximo and ValorReparcelarAcima in the related classes have the same attribute, and attribute mapping for nullable value types is awkward in XmlSerializer anyway, so I'm switching all of them to XmlElement together. I'm changing only the XML serialization attribute. DataMember names, EmitDefaultValue, Display and FunctionalPoint metadata stay as they are, so the DataContract output is unaffected.

Other properties elsewhere in the project probably still use XmlAttribute and need a look for the same mismatch. A test should round-trip an instance through XmlSerializer. It should assert that DataAtivar, DataAtivarCondicaoPagamento, ValorMaximo and ValorReparcelarAcima appear as child elements and are read back with their values intact, including a null ValorReparcelarAcima.